The JPEG save plug-in only takes raw Bitmap arrays. Callers that hold SaveImageParam objects cannot hand them over for a multi-page save, even though that is now possible with the TIFF plug-in. The JPEG plug-in should accept the same input and write the same files as the existing Bitmap path. If any entry carries no image data, it should report an error.

Separately, the numbered per-page file names are built by pasting a backslash between the folder and the name. They should be built properly from the folder and file name, so the output location is right whatever form the path takes.

Today the JPEG plug-in's multi-page save loops over bmpImages. For each page it builds the name from Path.GetDirectoryName(fileName), a hard-coded "\\", the base name, a five-digit 1-based counter and the extension, then saves with jpegEncoder and encoderParams. The TIFF plug-in is gaining SaveImageParam overloads. JPEG should expose the same SaveFiles(SaveImageParam[], string) override, so callers do not care which format they picked.

I'll keep the override thin. I copy each entry's GetData() into a Bitmap array and delegate to SaveFiles(ref Bitmap[], string), so naming, encoder settings and the return values for success and cancel all stay in one place. I check IsData() first and return FileSaveReturn.Error if any entry is empty, before anything is written, so a half-written set is avoided.

While I'm here, I'll switch the name building to Path.Combine, as the TIFF plug-in is doing. When GetDirectoryName returns an empty string for a bare file name, Combine yields just the name, not a leading backslash. The tests I'd want cover three things:
- an array of SaveImageParam writes doc.00001.jpg, doc.00002.jpg next to the given path;
- an entry without data returns Error and writes no files;
- a bare file name saves relative to the current directory.